On the basic registration form, the same set of buttons shows no matter who is being registered. A candidate should see candidate data, admission and résumé instead of functional data and dependents, and other groups the reverse. Preferences should appear only for the CST0003 customization.

Right now this block of the form just enables cmdDadosFuncionais, cmdDadosCandidato, cmdExtensao and the rest. Nothing decides which buttons are visible, so a candidate record offers functional data and dependents, and a collaborator record offers admission and résumé. iCandidato, which is probably set from the group picked in chkAcColab, is already available when this runs. I'll set visibility right there, ahead of the Enabled assignments. Candidate data, admission and curriculum are visible when iCandidato = 1. Functional data and dependents are visible when it is not 1. Preferences depends on CR77LibLogin.HSIS.CustomID = "CST0003".

The check is exactly "= 1", so any other value, including 0 or a value never set, counts as non-candidate. I'll leave the Enabled lines alone; making a button visible doesn't cover whether it is usable. I still need to check whether another place, such as a change handler on chkAcColab, resets visibility later. If so, this logic has to run there as well. A test should cover both iCandidato states and both CustomID cases.